In the MonoMac SDK info code, the "Not Installed" fallback messages are written as interpolated strings even though they contain no placeholders. This is needless noise and may trigger analyzer warnings. The fallback text should be plain string literals with the same visible output.

The property building the Xamarin.Mac SDK description returns "Not Installed" in two places. One is when MacOSXSdks.XamMac.SdkNotInstalledReason is null or empty. The other is the catch block that swallows any failure while the version and build details are put together with a StringBuilder. Both are written as $"Not Installed". The string has no interpolation holes, so the $ prefix does nothing. It only suggests formatting that isn't there and invites analyzer or style warnings.

The fix is to drop the prefix and use ordinary literals. The displayed text, the preference for the SDK's own reason, and the catch-all stay the same. I'm not rewording the message or making it localizable, since that would change what users see. No other files are touched alongside this. The behaviour is unchanged, so a test only needs to confirm that the not-installed case still yields exactly "Not Installed" when no reason is supplied.